In the Gx request `pack()` methods, the bit-buffer locals are named `ms` and `newMs`. These names read like "milliseconds" and invite confusion, especially next to time-parsing code that has its own `ms`. Rename them so the names say what the variables hold, with no change to the packed bytes.

Right now `pack()` allocates a bool array of `Message.BUFFER_SIZE * 8` bits called `ms`. It writes the 8-bit `itemType` into it at offset `totalSize` and bumps `totalSize` by 8. It then copies the first `totalSize` bits into `newMs` before converting to bytes for `cData` and setting `m` from its length. The names carry no meaning, and `ms` clashes in the reader's mind with the timestamp parsing elsewhere. In that code `ms` holds a sub-second value that gets divided by 1000, so a microsecond-style name fits it better.

I'll rename the buffers to `bitBuffer` and `usedBits`, and use the same names in the sibling GPI-port `pack()` so the request classes stay consistent. Logic, sizes and offsets stay exactly the same. A test should pin that `cData` is still the single `itemType` byte and that `m` stays 1.